The comment above the domino tile-building loop in GameInfo reads awkwardly: it says "lower starts at lowerStart, which follows upper", which restates the loop header. I want it tightened so it explains the unordered-pair logic and worked examples directly. Behaviour must not change.

The nested loop runs upper from 0 below upperMaterial.Length minus unusedValues, and lower from lowerStart up to the same bound. The comment explains that each unordered pair is built once, with lower >= upper and no mirrored duplicate. It gives worked numbers: 7 materials with unusedValues 0 gives 7*8/2 = 28 tiles, and set type 6 with unusedValues 3 leaves 4 values and 10 tiles. That content is useful. The problem is only the opening clause, which spells out that lower starts at lowerStart, something the for statement already says. I shorten it to "lowerStart follows upper" and keep the invariant and the examples word for word.

This is a comment-only edit, so no code, bounds or tile counts change. I do not rewrite the loop or rename lowerStart to make it self-documenting, since that would risk the pairing logic for a wording fix. The claim that lowerStart tracks upper depends on where it is updated, probably at the end of the outer loop, and that still needs a look so the comment stays true. No test is needed, though existing tile-count checks of 28 and 10 should keep passing unchanged.